Saved job searches produce broken query strings whenever a job title or location contains characters such as spaces, ampersands, plus signs or equals signs. For example, a title like "R&D Manager" ends up split into bogus parameters. Job title and location values should be URL-encoded so the request carries exactly what the user entered. Separately, building the human-readable summary of the search criteria currently throws when the job titles or locations collection is null. In that case it should just show an empty list.

Today ToQueryString appends each entry of JobTitles and Locations straight into the string as "jobtitles=" + item + "&" and "locations=" + item + "&", and the summary comment even says values are not URL-encoded. Any reserved character in a title or a location name corrupts the query. An '&' starts a new parameter, a '+' or space is decoded differently on the server, and '#' truncates the rest. Locations are sent in their stored "name:radius" form. Encoding the whole item turns the colon into %3A, which a standard decoder probably turns back into a colon before the server splits on it, though that is worth a check. I'll use Uri.EscapeDataString rather than a form-encoding helper because it escapes spaces as %20 and covers all reserved characters. The other parameters are numeric or flags and don't need it. I'm leaving the foreach loops in ToQueryString alone, since the existing comment says callers ensure JobTitles and Locations are set before calling. I'll update the doc comment so it no longer says values are not encoded.

The summary method loops over this.Locations and calls string.Join on this.JobTitles directly. Either one being null throws, even though it is only building display text. Falling back to an empty array keeps the "Locations:" header and produces "Job Titles: " with nothing after it, which is reasonable for display.

Tests should check several cases. "R&D Manager" should encode to "jobtitles=R%26D%20Manager&". A location like "Leeds:10" should encode its colon. Plain alphanumeric values should come out unchanged, and a salary of 1500 should still give "salary=1500&". The summary should build without throwing when JobTitles or Locations is null.